Choosing Exit in the table designer's main window does not close the window. It should ask whether to save unsaved changes first. Cancel keeps the window open. Yes saves the template and then closes the window, as users expect from an exit command.

The exit handler in frmTableDsnMain ends by calling WriteToReg and resetting the cursor to default, and then it just returns. So Exit never dismisses the form. The existing frmTableDsnMain_Closing handler already declares a MsgBoxResult, so it probably already does the "数据已经更改！是否保存？" prompt and can cancel the close. Given that, I'd rather have cmdExit_Click call Me.Close() after WriteToReg than repeat the save prompt inside the click handler. That keeps a single path for both Exit and the window's close box, and I should confirm that Closing really does save on Yes and cancel on Cancel.

The test needs to pin the round trip. Start with a new unsaved template "T1". Answering Cancel leaves Main undisposed. Answering Yes disposes Main and writes the template file. The prompt appears exactly twice, once for each attempt, so there are no duplicate or missing prompts.